The element-content parsers use different names for the same four steps, which makes them hard to read and compare. One calls them CheckImpliedEndTag, ParseStartTag, ParseEndTag and ParseText. Others use HandleLineBreak, AddElement, CloseTag and AddTextContent, or unclear names like aqrj. The heading parser should use the one shared vocabulary, so it reads like the rest and changes apply uniformly.

The heading's content loop reads tokens from Parser. On a start tag it calls CheckImpliedEndTag and then ParseStartTag. On its own closing tag it calls ParseEndTag and breaks. A closing tag with hash 1977 goes to CheckImpliedEndTag and the loop continues. Closing tags that TagList contains go to ParseEndTag. Text goes to ParseText. The same four operations appear across the list, div, paragraph and other content classes under different names. The base content class is being written to name them once: HandleTag for content-less tags, AddChildElement for tags whose content is parsed immediately, HandleEndTag for closing an open inline tag, and HandleText for text.

So here I rename the calls only. I keep the order: the tag handler runs before the child element is added. The control flow stays as it is, including the 1977 closing-tag case and the break on the heading's own end tag. I could instead keep local wrapper methods with the old names, but that would preserve the inconsistency. The old methods need a look, to remove them or confirm they are inherited. A test should check that heading parsing produces the same node tree as before, covering nested inline tags, a line break given as a closing tag, and termination at the matching heading end tag.